The settings dialog for the multi-account order screen does nothing today. Its view model is an empty class, so the dialog neither loads nor saves that screen's parameters. It should behave like the other trader settings dialogs: OK saves the multiOrderInputViewAccF1 section, and the screen then reloads its settings.

StockMultOrderParamDlgViewModel is an empty partial class with only unused System usings. It has no base type and no constructor, so it is not tied to any configuration section. The same gap exists in many sibling dialogs: the futures, margin, centralized, high-NAV and Hong Kong connect ones. They are all being moved onto the shared TraderParamDlgViewModel from the SetParamDlg namespace. Each one passes its own ConfigType to the base constructor.

I'll follow that pattern here and write no custom load or save logic. The base class probably already handles OK saving and telling the screen to reload. The section for this screen is ConfigType.multiOrderInputViewAccF1. StockMultCommandParamDlgViewModel passes an extra false to the base, but I don't think this dialog needs that, so it uses the single-argument constructor. I still need to check that the matching view binds to this view model. A test should check that the dialog is built with the multiOrderInputViewAccF1 section, and that OK writes that section and triggers the reload.